The example runner can only build a game level from its first argument, so there is no way to drive the level editor's scene from the command line. Users want `editor` as the first argument to open that scene, play the input, and print the editor's state.

Right now Main treats args[0] as a level name. It calls Scene.Build and then Scene.Start with that name, runs the engine for half a second, feeds the remaining arguments as input, and prints Scene.State. The editor's pieces (LevelEditor, DropDown, EditLevel, FPSCounter) sit in a scene of their own that this path never builds. I don't want a separate entry point or flag. Instead I treat the literal first argument "editor" as a special name, which matches the usage line in the doc comment.

I keep the editor flag in a local so one value picks both the scene builder (BuildEditor instead of Build and Start) and the final dump (EditorState instead of State). The shared engine run and input loop stay as they are. A level genuinely named "editor" would be shadowed, which is probably fine. The doc comment needs updating too. Tests should check that mode selection, masking, the Edit click and the FPS text come out right on this scene.